The ReportDefinition type inside FinanceExpenseReports stores its Key in a private field called key2. Every other property's backing field matches its property name. The stray numeric suffix suggests a second key exists when there is only one, and it makes the type harder to read. Give the field a plain name that matches the others. Nothing about how the type behaves should change.

ReportDefinition keeps ten private readonly fields that back its properties. The fields are name, category, description, hint, icon, mode, columns, parameters and defaultThreshold, each the lowercase form of its property. The one exception is key2, which backs Key. The constructor assigns it, and Key's getter and init accessor read and write it. Nothing in the type explains the "2", so the name is just unclear. I rename it to key, which fits the convention the other fields already use.

This is a private rename only. The constructor's parameter is capitalised Key, so assigning key = Key doesn't clash, and no outside caller can be affected. The same cleanup runs through other files, such as answerMatch2 and a one-letter h becoming descriptive names. I keep this edit just as narrow and leave the doc comments alone. They describe equality and null handling, and neither changes.

Besides the four places in the lines I'm editing, I still need to check the rest of the partial type for any other use of key2, since the build will fail on one I miss. No new test is needed beyond the existing ones still passing. At most, I'd check that a with-expression replacing Key still yields the new value while Name and Category keep theirs.